When an examinee's name contains a single apostrophe, such as O'Brien, the normalized name used to find matching examinees keeps the apostrophe. A name with and without it then fails to match. Apostrophes should be stripped like the other punctuation so such examinees are recognized.

The code builds newName from FirstName, Name and LastName, strips a set of characters, and upper-cases the result. The comment above it says the stripped characters must stay in step with both queries. The apostrophe entry currently removes the two-character sequence of two single quotes, not a single quote. A name like D'Arcy therefore keeps its apostrophe, while the other symbols (double quote, asterisk, parentheses, hyphen, underscore, hash, space) are removed. This looks like a typo, probably carried over from SQL quote-escaping habits.

I'll change that entry to remove a single quote. Since this also removes every quote of a doubled pair, the old case is still covered. The comment asks that the queries strip the same characters, so I still need to check that both queries remove a single quote in their normalization. If they don't, they need updating to match. The null FirstName path stays the same. A test should show that "O'Neil" and "ONeil" normalize to the same value, and that a doubled quote disappears completely.